The error-reporting calls still use outdated severity names such as SeverityLevel.Halt. The shared severity and result enumerations now use one consistent vocabulary, so these calls no longer match it. When a NullReferenceException is caught here, it should be reported at the critical level in that shared vocabulary. This keeps the file building and its error reporting consistent with the rest of the library.

In this file, each catch for NullReferenceException passes SeverityLevel.Halt to objDlg.DTGErrorMsg, along with this.Name and the exception message. The handler that returns false keeps returning false, and the others just report and continue. The member names across the library drifted apart: Halt here, ERR_FATAL and CONFIGURATION_ERROR for SeverityLevel elsewhere, and vrOK, OK and Disabled for ViewResult. The enumerations are probably being settled on one naming scheme, so Halt is likely going away. For a caught null reference, the level that means the same thing is SeverityLevel.Critical. The sibling control file that follows the same pattern makes the same substitution.

I am only renaming the member. I could remap severities by meaning or add aliases, but that would keep the old names alive and make the inconsistency worse. The catch blocks and their return values stay as they are. Every remaining use of the old SeverityLevel, Severity, ViewResult and icon names across the project still needs a pass. Any test should check that a forced null reference reports Critical and that the boolean path still returns false.